Fading a UI Graphic or a SpriteRenderer currently means passing the object into a static helper on Easy. Let callers write target.SetAlpha(x) directly on Image, Text and SpriteRenderer instances, so fade code in the new popups and shop slots reads naturally.

Easy is a plain class of static helpers. Its two SetAlpha overloads, one taking a Graphic and one taking a SpriteRenderer, copy the current color and write it back with the new alpha. To call them you have to go through the class name. Turning them into extension methods needs two things. First, the class must be static, which C# requires for any class holding extension methods. Second, the first parameter of each overload gets the this modifier. The bodies stay as they are.

Making the class static is safe only if nothing creates an Easy or derives from it, so I still need to search the project for that. Existing calls such as Easy.SetAlpha(img, a) and Easy.SetLocalPositionX keep compiling, because static methods, extension methods included, can still be called through the class name. The extensions are visible only inside the ProjectBB namespace or where it is imported. A test should check that img.SetAlpha(0.5f) changes only the alpha channel and leaves r, g and b as they were.